While a BLE scan is running or suspended, every device the scanner reports is added to the set of devices the scan tracker waits for. The scan then stays suspended waiting on devices nobody asked to connect to. Only devices with a pending connect command should hold the scan suspended, so that scanning resumes once the requested connections are dealt with.

In the scanning state tracker, both `ScannerStateActive` and the suspended state handle `DeviceDiscovered` by calling `TryAdd` on `devicesToWaitFor`, keyed by device address. When a connect command arrives during a scan, `SuspendUntilDeviceIsDetected` hands the same shared set to the new suspended state. That set therefore already holds every device discovered so far, and it keeps growing with each discovery. That is the bug: the awaited set should hold only devices we are trying to connect to. Unrelated advertisements pile up in it, and the suspension probably cannot end cleanly because it is waiting on devices that will never be connected. The fix is to make `DeviceDiscovered` do nothing in both states. Connect commands stay the only thing that adds an entry. I am keeping the override with an empty body instead of deleting it, because it probably overrides the base class. I also need to update the comments that say discovered devices stay awaited or get deduplicated.

Whatever removes entries from the set on a response or detection still needs checking, to confirm it works when only connect targets are present. A test should discover several devices while scanning and then issue one connect. It should check that only that device is awaited and that scanning resumes once that device's connect finishes. It should also check that a discovery during suspension does not extend the wait.